Table definitions declare their PK_ indexes only as clustered and unique, so the schema layer cannot tell a real primary key from any other unique clustered index. Those indexes should be marked as primary keys on every table, so generated or compared schemas show actual primary key constraints.

The LicItemInventory class declares PK_licItemInventory over IdItem and IdInventory with only DbIndexFlags.Clustered and DbIndexFlags.Unique. Nothing in that attribute says it is the table's primary key, apart from the naming convention. Whatever builds or checks the schema from these attributes probably treats it as a plain unique clustered index. I'd rather not teach that code to guess from the "PK_" prefix, because a name is weak metadata. Stating it explicitly with a DbIndexFlags.PrimaryKey flag, alongside the existing flags, keeps it clear and honest.

The same edit has to happen on every table class that has a PK_ index. That includes hlpIssueLocation, licItemLocation, corString, sdaScan and the rest, whether the key is a single Id column or a composite one. Flag order in the bitwise OR doesn't matter. Other indexes such as IX_licItemInventory_IdInventory keep their existing flags. A test should check that each table's PK_ index carries the primary-key flag, that no table ends up with two such indexes, and that the generated DDL emits a primary key constraint rather than a unique index.